When a struct field or local variable has the same name as a member of an enum, the C-to-Python converter wrongly qualifies its declaration. For example, `int Red;` inside `struct Pixel` becomes a reference to `Color.Red` instead of a field named `Red`. Such declarations should keep their own name. Real uses of the enum member elsewhere, such as a bare `Green`, should still be qualified as `Color.Green`.

At present, every ordinary line that reaches the general path in ConversionContext goes through PythonEnumResolver.QualifyEnumMembers, which rewrites any identifier that resolves to an enum member. It makes no difference whether the identifier is being used or being declared. So `struct Pixel { int Red; };` after `enum Color { Red, Green };` loses its field name, and the struct comes out wrong. I want to skip qualification only when the line declares a name that collides with an enum member. I don't want to change how the resolver treats member accesses like `px.Red`, because that is probably handled inside the resolver, and the test should confirm it still comes out untouched.

To spot a declaration, I cut the text at the first `=`, `;`, `[`, `{`, `(` or `,`. I take the trailing identifier as the name with IdentifierParser.GetIdentifierBefore, and treat whatever precedes it as the type. The type has to be non-empty and end in a letter, digit, `_`, `*`, `&` or `>`, so pointers, references and templated types count. It must also not be a statement keyword from statementWords, so `return Red;` is not mistaken for a declaration. Finally, the name must look up as TypeKind.EnumType in SymbolTable.Current. One edge case: skipping qualification applies to the whole line, so an initializer such as `int Red = Green;` would leave `Green` unqualified. That is acceptable for now. The test should pin down both `class Pixel:` with `Red = 0` and `return px.Red + Color.Green`.